In the Shopify connector, the method that turns GraphQL userErrors into per-item failures builds a sorted map of error lists keyed by item index, but the map's name says nothing of the sort. That makes the error-handling path harder to read and review. It should be renamed to say what it holds, with no change in behaviour.

Today the method gets the userErrors array through GetUsersErrorNode and returns early if there is none. For each node it works out an item index, and it raises an exception that includes the graphQlId and the error nodes on one failure path. It then collects ErrorEntry objects into a SortedDictionary<int, List<ErrorEntry>> called graphReaderErrors. A later loop walks that dictionary in key order and uses lastReadOkItem to handle the items before each failing index. The name graphReaderErrors suggests errors from a reader, but the map actually groups errors by item index. I'm renaming it to errorsByItem, which states both what the key is and what the values are.

This sits alongside similar renames in nearby Shopify files, such as independent becoming withoutCompare and insertPricelistWriter becoming writer. Those are the same kind of cleanup, so there is nothing beyond this file to coordinate. The variable is local, so I only need to update its declaration, the TryGetValue and Add calls, and the foreach over it. Nothing else changes. The existing tests for partial-success mapping should still pass as they are, and no new test is needed.